The shared field-value and WPF control libraries now sit under the Dradetro root namespace, and the line editing window no longer builds because it still reaches them by short, relative names. It needs to compile against the new namespaces and keep working as before. New lines should still get a fresh colour from the control library's colour helper, and the window's own helper calls should be unaffected.

The window sits in LanvoLor.GUI.Forms.Lines and imports FieldValues, FieldValues.Base, FieldValues.Changes, FieldValues.Gui and WPF.UI.Controls as relative names. It also calls WPF.UI.Controls.Utils.GetNewColor() twice when it creates a line: once through the network for a first-level window, and once as a temporary Line for a nested one. Those names probably resolved through an enclosing LanvoLor namespace. Now that the libraries live under Dradetro they no longer resolve, so I qualify the FieldValues and WPF.UI.Controls imports with Dradetro and give both GetNewColor calls the full Dradetro.WPF.UI.Controls.Utils path. That way the two creation branches keep getting their colour the same way.

There is a subtlety. A using directive inside the namespace block is looked up before the members of the outer LanvoLor.GUI.Forms namespace. Importing Dradetro.WPF.UI.Controls brings in its own Utils class, so a bare Utils in this window would quietly bind to the control library rather than LanvoLor.GUI.Forms.Utils. I add an alias, Utils = LanvoLor.GUI.Forms.Utils, to pin unqualified uses to the forms helper. I prefer that to rewriting each call site, and the explicit Dradetro path on GetNewColor stays unambiguous. Other files in this move are still worth a check for the same clash. The build itself is the main check. After that I would confirm that new lines, both first-level and nested, still receive a colour.